Two problems show up when loading saved settings from XML. Files that use the "Sp" tag leave the setting in the tenth-index radio slot unloaded, though it should be read the same way as "Cs". And large percentage values divided by a small ratio overflow into wrapped, wrong-signed short values. Both should load correctly.

The XML loader switches on each parameter's tag. "Cs" sets MainWindow.ValRadio[10] to the parsed Int16 value minus one. "Sp" has no case of its own, so the value it carries in some files is probably dropped and index 10 keeps whatever it held before. The simplest fix is to let "Sp" fall through to the "Cs" case, because the meaning is the same. I still need to confirm that no file holds both tags with different values, since whichever is read last would win.

The conversion turns a percentage into a short. It scales value/100 by 32767 for positive values and 32768 otherwise, then divides by Ratio. When Ratio is below 1, or the percentage is above 100, the double can fall outside the short range. The (short) cast then gives a garbage value. Clamping temp to short.MinValue through short.MaxValue before the cast keeps it in range and keeps the sign. I prefer this to rejecting the input, because it matches the idea of saturating at full scale. A test should check that 100 with Ratio 0.5 gives 32767, -100 gives -32768, and normal values are unchanged.